The Slot451 free spins doc comments say which files "write" each mode, for example "written from the builder module and the Blue processors". These authorship notes are confusing and probably stale. Each summary should describe only what the mode or processor does and how it is loaded, so readers aren't misled.

Today the Blue free spins module's summary says mode 0 is "written from the builder module, which loads it first of the kinds, and the Blue processors". The rest of it covers the single grid with the multiplier and the common free spins module that it loads. The "written from" phrase describes where code came from rather than how the module behaves. The same phrasing runs through the Blue-Yellow processors and the Blue-Red and Blue-Red-Yellow modules. It blurs the one real fact, that the builder loads Blue first of the kinds.

I'll keep that load-order fact and rephrase it as "the builder module loads it first of the kinds". I'll drop the authorship part and leave the rest of the summary unchanged. I considered deleting the whole parenthetical, but that would lose the mode id and the load order, both of which matter to readers. This is a comment-only edit, so behaviour and tests are unaffected. I still need to check the remaining free spins files for the same "written from" wording so the set stays consistent.